The main menu code builds its Rewards entry in a local variable spelled `awardssMenuEntry`, with a doubled "s". The typo serves no purpose and stands out next to the other entries (`playingMenuEntry`, `scoresMenuEntry`, `eldanexMenuEntry`). I'd like it spelled correctly so the menu setup reads cleanly and nobody later copies the misspelling or wonders whether it means something. Players should see no difference: same label, same icon, same handler, same position in the menu.

The menu constructor builds each entry as a local, sets `TextOnlyIfSelected`, `FontScale` and `SelectedColor`, hooks its `Selected` event, and adds it to `MenuEntries`. The comment there says insertion order sets the on-screen order, not construction order. The Rewards entry is the only local with a misspelled name, `awardssMenuEntry`. It is a purely cosmetic slip and has no effect on behaviour.

I am renaming the local to `awardsMenuEntry` at all six uses: the declaration, the three property assignments, the `Selected += RewardMenuEntrySelected` subscription and the `MenuEntries.Add` call. I considered also changing it to `rewardsMenuEntry` to match the handler name and the "menuIcon_Rewards" texture. I'm keeping "awards" because it is the smallest fix for the spelling mistake. Nothing outside the method can refer to a local, so no other file needs to change. The risk is missing one occurrence, and the compiler catches that as an undeclared identifier.

Behaviour stays exactly the same. The constructor arguments are unchanged: the icon and halo textures, the "Rewards and Flopwards" label, the font, and `TempleDeathLayoutPositions.IconTextPos`. The entry is still added third, after playing and scores and before options. A dedicated test isn't worth writing. A clean build plus a quick check that the Rewards entry still appears in the same place and opens its screen is enough.